The Ebx record types each compute `GetHashCode` with the same FNV-style start value and multiplier, but every file retypes the raw numbers, and in several spellings: a negative literal, an unchecked cast of the unsigned value, a `u`-suffixed cast. This makes it hard to see at a glance that they are one scheme, and easy to mistype one. I want all of them to share a single named source for those values. Hash results must stay exactly the same.

Today this `GetHashCode` starts from -2128831035 and, for each of `AnimationController`, `BlendMaskAsset`, `StartOffset`, `Rate`, `ExtractVelocity`, `Looping` and `Mirror`, multiplies by 16777619 and xors in that field's hash. The sibling records do the same thing. Some write the start value as `unchecked((int)2166136261)`, some as `(int)2166136261` inside an `unchecked` block, and some as `(int)2166136261u`. These are all the same 32-bit value. I will point every method at `FNV1Hash.Init` and `FNV1Hash.Prime` so the algorithm is named once.

I am not moving to `HashCode.Combine` or a shared helper method. Either one would change the hash values and the structure of each method. Swapping in the constants keeps the arithmetic identical. That means `Init` has to be the int whose bits are 2166136261 (that is, -2128831035) and `Prime` has to be 16777619. Otherwise anything that relies on these values shifts. Whether each multiply sits inside `unchecked` stays as it is in each method. The null caveat on the two reference fields is outside this change. The other Ebx records need the same swap. A test should pin down the hash for a fixed instance before and after, and check that equal instances hash alike.